When the Google sign-in flow exchanges the authorization code for tokens, a failure of the token request itself (for example, the server cannot be reached) currently escapes as an exception instead of being reported through the plugin's error handler. A failure to read a usable token, which is only reported, still leaves the uploader marked as logged in and navigates to the signed-in page. Both kinds of failure should be reported through the normal error path. The uploader should count as logged in only when it actually holds tokens, so that users are not shown a false successful sign-in.

Right now the code that handles the authorized URL posts the code to the token endpoint. It opens the request stream, writes the body, closes it, calls GetResponse, and deserializes a GoogleAuthData from the response. The inner try only wraps the deserialization and the refresh_token touch, and its catch reports the error to m_errorHandler. Nothing guards GetRequestStream, Write or GetResponse, so a WebException from those propagates out of the handler. Also, after the inner catch, m_googleAuthData may still hold a partially valid object, one without a refresh_token. After the block the code unconditionally sets m_loggingState to LOGGED_ID and calls navigateTopSignedInURL, as the existing comment admits.

I'll wrap the whole request/response block in an outer try/catch that reports to m_errorHandler, so network failures are reported rather than thrown. In the inner catch I'll set m_googleAuthData to null, so a read failure leaves no partial auth data. That way a single check on m_googleAuthData decides the outcome. If it is non-null, I set LOGGED_ID and navigate to the signed-in URL. Otherwise I call NavigateToBlank. I prefer this to tracking a separate success flag, because the auth data itself is the thing that has to be valid later at refresh time. I also prefer it to rethrowing from the inner catch, which would report the same error twice through the outer catch.

One edge case still needs a look. If m_googleAuthData was already set from an earlier sign-in and the request then fails before the inner try runs, the old value survives and the state would flip to LOGGED_ID. It probably should be cleared before the request starts, so that only the current attempt counts. The inner catch already covers the case where ReadObject returns null, since the refresh_token access then throws. I also need to confirm that NavigateToBlank is the right idle state for the embedding browser.

A test should stop the fake Google server, feed the code URL to ProcessAutorizedURL, and assert two things. Exactly one WebException should be reported through the error handler. The host should see no OnChange for the token property, which shows that nothing was stored or announced as a successful login.